Two faults in plot export. The paper-size list shows canonical media names where users expect the localized names they recognize. Window plots also ignore the chosen box. The list should show localized names while still selecting the right media, and window plots should cover exactly the selected region.

The media list builder pairs each canonical name from the plot settings validator with its locale name by index. It builds prDat as (cname, locname). From the intent, the first field is probably what the list displays and the second is the navigation value handed back to SetPlotConfigurationName. So users see canonical identifiers. I swap the arguments to (locname, cname) rather than translate at display time. That keeps the canonical name as navName, which is what SetPlotConfigurationName takes. I still need to check how prDat's fields are read elsewhere, so that no caller relies on the old order.

In the plotting path, SetPlotType is set to PlotType.Window, but no window area is ever given. The plot therefore has no defined extent from box. I call SetPlotWindowArea with an Extents2d from box.BotLeft and box.TopRight just before setting the type.

A test should check two things. First, the list entries display locale names and navigate to canonical names. Second, a window plot's extents match box.